The collision-check helpers checkPL and checkESM keep their return value in a local named `__result`. That name clashes with the naming style of the rest of the class, and double-underscore identifiers read like reserved or generated names. I want both methods to use a plain, conventional local name and consistent spacing around the assignment. Their behaviour and return values must stay exactly the same.

Both methods declare `System.Int32 __result=0`, assign to it under a condition and return it. checkPL loops `index` from 1 through 6 over `Planes.NullBasedArray[index - 1]`. It sets the variable whenever the bomb box overlaps a plane, so the last matching index wins, and it returns 0 when nothing overlaps. checkESM returns 1 when the blast rectangle overlaps the ship rectangle built from `ShipX` and `ShipY`, otherwise 0. The only problem is the local's name and the missing spaces in its initializer. I'll rename it to `result` and write the declaration as `result = 0`.

This is a purely local rename. I won't touch the conditions, the non-short-circuit `&` operators or the odd `if (!(index > 6)) while (true)` loop shape, because reworking them could quietly change which index checkPL reports. Since the variable is method-local, no callers need to change. There's no existing `result` in either method to collide with, though I'll check that a field or static named `result` isn't being shadowed in a way that matters. A test should pin down that checkPL still returns the highest overlapping plane index, or 0, and that checkESM returns 1 or 0 as before.